In the RayCaster script, the rays built in the touch loop and in the mouse-click branch carry the name `ray2`, which suggests a second ray or a leftover from earlier code. Rename them so the name states plainly what they are, without changing how input is handled.

Right now, in Update (probably), RayCaster loops over Input.touches, builds a ray from each touch position with Camera.main.ScreenPointToRay, and raycasts it into `hit`. It then checks the "HP" tag. When there are no touches and mouse button 0 is held, it does the same from Input.mousePosition. Both places name the local `ray2`. In each scope it is the only ray, so the "2" is misleading. A reader may look for a `ray` or `ray1` that isn't there.

I'll rename both locals to `ray` and update the origin and direction arguments passed to Physics.Raycast. The touch one sits inside the for loop and the mouse one inside its own if block, so neither shadows the other. I still need to check the enclosing method for a `ray` in an outer scope, because C# rejects a local that conflicts with one in an enclosing scope. Nothing else refers to these locals, so behavior stays the same, and the only test needed is that the project compiles and clicks and taps on "HP" objects still register.